The village tribute feature (captive-holding places paying vials into a chest beside their anchor) is only half wired on the game side and does not build. The per-place tick calls helpers that do not exist in this partial class, the pay step is called with an argument the tribute logic does not accept, and the server never registers the tribute network calls. A layout type reference also fails to resolve here. The game should build again, and tribute should work in a live world: chests appear beside anchors, players can take from them, and an overseer's death reaches the server.

`TickPlace54_4` already calls `DayNow54_4` to get the day, the sun fraction and the day length. Other tribute code in this partial class probably also expects a nearest-player distance for a place, a village-life site id for a place, and a chest-creation helper. None of these are defined. The handlers `OnTributeTake54_4` and `OnOverseerDied54_4`, and the client handler `Village54.TributeClient54_4.OnGive`, probably exist already, but nothing registers them, so no tribute call would ever reach them.

I'll add a `RegisterRpcs54_4` that binds `RpcTake` and `RpcOverseerDied` as server calls and `RpcGive` as a client call through `VgNet`. It follows the pattern the other modules' register methods probably use. Whoever calls those register methods at startup needs checking so this one is called too. The small helpers should delegate rather than duplicate. `NearestPlayer54_4` turns the `PlaceRef43` coordinates into a `Vector3` and passes them to `NearestPlayer54_5`. `SiteId54_4` reuses `SiteIdOfAnchor54_6` together with `IsTownHeart55_4`, so a freed place cheers its own village. It ignores the place argument but keeps the same shape as its neighbours. `DayNow54_4` reads `EnvMan.instance` and falls back to day 0, fraction 0 and length 0 when there is no EnvMan, so ticks on a server without an environment still behave predictably.

`EnsureChest54_4` returns null when `Anchors_b5` has no entry for the place, or the anchor is null or invalid. Otherwise it places the chest at the tribute offsets (`ChestX`, `ChestZ`), rotated by the anchor's rotation. It snaps the height with `GroundY_b5` and turns the chest by `ChestYaw` relative to the anchor. If `Create_b5` fails it also returns null, so callers need to handle that. The new ZDO gets the chest key hash and the holding clan, stored as an empty string when the clan is null. It also gets the anchor's current `vg_l544_vials`, so a re-created chest starts from the anchor's count and not from zero.

The pay step passes `dayLength` to `Tribute54_4.Pay`, but the logic's signature probably has no such parameter. The fix is to drop that argument at the call site and not widen the logic API. `DayNow54_4` still hands out `dayLength`, because other callers may want it. The rule that the anchor is written only when paid-night or vials change stays as it is.

Further down, the settlement code names `Layouts47.LayoutFile47` and `Layouts47.LayoutMarker47` unqualified. Inside `ZaltaVel.Game` these probably don't resolve, so they need the `Logic.` qualifier. This is a name-only fix with no change in behaviour.

Tests should pin the chest placement. For a rotated anchor, the chest sits at the rotated offset at ground height, with yaw added to the anchor's rotation. A null clan should be stored as "". A missing or invalid anchor, or a failed create, should yield null. `DayNow54_4` with no EnvMan should return zeros. A steady place that pays nothing new should write nothing to its anchor. Finally, registration should make a take request from a client land in the server handler.